When the drug usage report is grouped by supplier, the rows come out ordered by drug company. If two drugs from one company go to different suppliers, the supplier groups break up and the subtotals split or land in the wrong place. Each supplier's lines should stay together, with one subtotal per supplier and a correct grand total.

The query that reads the aggregated work table always sorts by ts_gmcode, then ts_yscode, ts_ycode, ts_danga and ts_inout. Subtotal breaks are probably taken when the group key changes between rows. So when ysGubun is "3" (by supplier), sorting on the company code can put one supplier's rows on both sides of another's. I keep the query and only pick the leading sort column from ysGubun: ts_cgmcode for "3" and ts_gmcode otherwise, with the same trailing keys. The company view behaves exactly as before. I still need to check that the code building the subtotal rows compares the same column for each mode.

The test pins the case where suppliers and companies cross. T13S2 moves to supplier T13C2, and a new drug T13S3 from company T13G1 goes to T13C1, with an order on 20250317. With chk_All checked, the rows containing "합 계" must be exactly these, in order: a subtotal of 3 lines, 10.00, 2,600.00; a subtotal of 1 line, 2.00, 2,000.00; and a grand total of 4, 12.00, 4,600.00. If suppliers interleave, extra subtotal rows appear and this check fails.